Processing fails or corrupts data when the processed size differs from the acquired size, for example with zero-filling. The imaginary processing buffer and the per-row Whittaker baseline correction in F1 use the wrong size. Both should follow the processed size, so nothing overruns or goes unfilled.

Two places mix the acquisition parameters `p` with the processing parameters `q`. When `gp.i_data_array` is null, the code allocates it as `new double[p.SI]` but then zeroes it in a loop bounded by `q.SI`. If `q.SI` is larger, the loop probably runs past the end of the array. If it is smaller, the buffer no longer matches the real processed data. In the row-wise baseline step, `baseline.whittaker_bl` gets `p_f1.SI` as its length, yet the `data`/`idata` rows are copied back in a loop bounded by `q_f1.SI`. The routine therefore likely works on the wrong number of points.

The fix is to use `q.SI` and `q_f1.SI` consistently, since those match the loops next to them. I keep the filter, threshold and lambda on `p_f1`, because they appear to be user settings rather than sizes. How `data`/`idata` are allocated still needs a look to confirm they hold `q_f1.SI` points. A useful test processes a zero-filled 2D dataset where `q.SI` differs from `p.SI` and runs F1 baseline correction on it.